The game server seems to let a player hire a hero or start a hero level-up even when they cannot pay for it. A hero hire with too little gold, or a level-up with none of the runes it costs, should be refused, and the player's state and money should stay untouched. I want a regression test that pins this down so it cannot quietly break again.

The army tests already check that upgrades leave gold unchanged when they are refused. Hero purchases and hero level-up jobs have no such check. The test comments say a hire asks 500 gold and that level 2 costs fire runes. Whether the hero-buy handler and the structure-job handler really check those prices before they act still needs a look. If either one skips the check, a hero would appear at Lv 1, or a HeroLvUp job would start on the hall. The only change I am making is this test file, so the test should prove the refusal from the client's side.

In the village I put a HeroHall and 100 gold. I send SendHeroBuy and wait a few ticks. Then I assert that GetHeroInfo never reports Lv 1, that pc.Heroes holds no levelled hero, and that Money[0] is still 100. For the level-up, I add a Lv 1 hero directly, holding m_Server.World.Lock, so the gold check cannot get in the way. Then I start HeroLvUp to level 2 with FlagTime and no runes held. The hero must stay at Lv 1, and hall.JobType must stay 0.